The tabs of the doctoral supervisor application form (博士生指导教师申请表) are being renamed from bsdssqb2 through bsdssqb15 to descriptive page names. Navigating between tabs still builds "bsdssqb" plus a number, so those links break. Tab buttons and "save and continue" should reach the renamed pages.

Right now ReUrl(i) redirects to "bsdssqb" + i + ".aspx" with the request's app data appended, after an early-return guard. Pages 2 to 15 now have names such as WorkHistoryPage, ThesisGuidancePage and PaperPage, while the first tab keeps the name bsdssqb1. A number can no longer be turned into a file name by string concatenation. The simplest fix is a static array indexed by tab number. Slot 0 is an empty placeholder, so i maps straight to the name without an offset. That keeps every caller of ReUrl unchanged. I still need to check that the existing guard stops any i outside 1–15 before it indexes the array.

The "save and continue" redirect on bsdssqb1 also hardcodes bsdssqb2 and has to point to WorkHistoryPage. Other tab pages probably have their own copies of ReUrl, and they need the same table. A test should post the tab buttons (cmdMr15, cmdMr6) and check the final URL, e.g. ThesisGuidancePage.aspx?id=…, and check that saving the first tab lands on WorkHistoryPage.